The tool handlers throw McpException with code constants taken from a class called McpError. That name reads like an error object or exception type, not a set of numeric codes. It is also easy to confuse with McpException and with other error types in the protocol layer. This happens across every tool file. The codes should come from a holder whose name says plainly that it holds error codes. Clients must see exactly the same code values, messages and "kind" data as today. Nothing about the wire behaviour should change.

In this handler every failure path builds an McpException from a constant on McpError. That covers a null request, a missing filePath, restore combined with DorleRa, a relative path, a missing file without create, a failed create, and Revit refusing to set SharedParametersFilename. The constants used are ErrInvalidParams and ErrRevitApi. Some paths also attach a JObject with a "kind" such as SetFileFailed, PathNotAbsolute, FileNotFound or CreateFailed. The codes are what matters to callers. The class name is only how the source reaches them.

The trouble is that McpError is a misleading name for a static bag of integer codes. Next to McpException it suggests an error model of its own. It is also a name a protocol library might well define too, which could cause an ambiguity. I want a name that says what the thing is, so I'm going with McpErrorCodes. Renaming the holder class is better than adding an alias or keeping McpError as a forwarding shim. A shim would leave two names for the same codes, and new tool code would keep picking the old one. The members keep their names, so each call site changes only in its qualifier. Some tool files use ErrInvalidParams and others use InvalidParams. That probably reflects two separate code holders in different projects. I keep each project's member names as they are and only change the class qualifier, so no project has to agree with the other about member naming.

The rename touches many tool files, not just this one. There are the project-parameter tools, the bind tool, CapOpenEndsTool, FlexShared and others. The definition itself has to be renamed in each project that has one. Anything else that refers to McpError by name also needs the change: the dispatcher that maps exceptions to JSON-RPC errors, and any tests. I still need to search for those. I need to watch for a using alias or a fully qualified reference that a plain text replace might miss. I also need to check that McpErrorCodes does not clash with an existing type in any namespace these files import.

Behaviour must be identical. The messages stay byte-for-byte, including the quoted filePath and ex.Message. The "kind" payloads stay the same. The restore path, and the DorleRa path that swaps in DorleRaSharedParameterFile.StableCopy(), keep their current order of checks. No numeric value moves, because I am renaming the class and leaving the constants' values alone.

For tests, I want to pin down the wire contract rather than the symbol name. That means calling this tool with a null request, a relative path, and a missing file without create. Each should return the same numeric code as before, along with the same "kind". A compile of the whole solution is the real check that no McpError reference is left behind.